The UI tests for attendance and alerts sometimes hang when they answer a file dialog: choosing the photo or the PDF path never completes. Photos and PDFs are also written loose into the system temp folder, so the dialogs open on a crowded directory full of unrelated files. The tests need to answer the file dialog reliably, without deadlocking, and to keep their photos and PDFs in a dedicated folder, so the dialogs list only the test files. The cleanup and temp folder should stay tidy between runs.

Today AvecFichier starts a timer of its own for each dialog. Every 300 ms the code looks through Application.OpenForms for a visible form whose type name is "DialogForm". It reads the private "owner" field to get the FileDialog. It then sets FileName to the wanted path and, by reflection, calls FileDialog's private CleanupOnClose, as the OK button does. Last it sets the form's DialogResult to OK. Photo writes its PNG straight into Path.GetTempPath(), and the two PDF tests do the same with names prefixed "g_presence_" and "g_alertes_".

The hang probably comes from the clean-up step. In this dialog implementation the file view has a thread that draws file thumbnails. CleanupOnClose stops that thread under a lock that the thread itself holds while it waits on the UI thread. If the timer fires while the thumbnail thread holds that lock, the UI thread blocks in CleanupOnClose and the thumbnail thread blocks waiting for the UI thread, so neither moves on. The temp folder makes this more likely: it holds many files, and some are images, so there are lots of thumbnails to draw and a long window in which the lock is taken.

One fix would be to kill the thumbnail thread or change how the view is set up, but the dialog's internals are not ours to change. Instead I take the lock before calling clean-up. The path is mwfFileView on FileDialog, then thumbCreator on the view, then lockobject on the thumbnail creator, all read by reflection. If Monitor.TryEnter fails, I skip this dialog for this tick and the timer tries again later. If it succeeds, I set FileName and call CleanupOnClose inside a Try/Finally that releases the lock. The lock is taken on the UI thread and the stop happens there too, so if clean-up takes the same lock again it is reentrant, not a deadlock. When thumbCreator is null, because no thumbnails are being made, I lock a fresh throwaway object, which always succeeds. DialogResult is still set only after a successful clean-up, since the Continue For skips it otherwise. This no longer needs the old comment about one timer per dialog, and I drop it.

To reduce the thumbnail work in the first place, I add a public read-only Dossier: a "g_fichiers" subfolder of the temp path. Photo and both PDF paths go there, with shorter names now that the folder marks them. Directory.CreateDirectory is called in Photo and in AvecFichier, because a test may ask for a PDF before any photo exists, and CreateDirectory does nothing if the folder is already there. Since the dialog opens where the chosen file lives, the directory it lists holds only our few files.

Edge cases: the reflected field names are private. If one is missing, GetField returns Nothing and the chain throws a NullReferenceException on the timer tick, not a quiet hang, which is easier to spot. Other helpers or tests that still write to the bare temp path may need the same move; that needs a look. Whether anything deletes the folder between runs also needs checking.

The existing tests are the check. The presence-list and alerts PDF tests should show "PDF généré avec succès" every time over repeated runs, and the photo steps should choose their file without hanging, even when the folder has several images.